When a user declines the UAC prompt for the STB UAC configurator, the elevated launch throws and the exception escapes to the caller. Declining elevation is a normal choice. It should not crash or abort anything. The caller should just carry on with the configuration left unchanged.

ApplyConfiguration builds a ProcessStartInfo for STB_UAC_Configurator.exe with UseShellExecute and the "runas" verb. It then calls Process.Start(...).WaitForExit() directly. The existing comment already notes that Process.Start throws when the prompt is declined, but nothing handles that. So a refusal, or any other shell-execute failure, propagates as a Win32Exception to whoever asked for the configuration change. I'll wrap the start-and-wait in a try/catch for System.ComponentModel.Win32Exception specifically. Catching everything would hide real bugs. Whatever else Process.Start can throw still propagates.

In the handler I only write to TraceLog when TraceLog.isActive, matching the existing trace before the launch. Then I return normally. The caller already has to tolerate the file being unchanged, so swallowing is appropriate. I'll also update the comment to say the failure is traced. A test should pin down that a declined prompt, or a missing executable, leaves ApplyConfiguration returning without an exception.